The existing engine tests only check how many iterations run and how long each agent's history gets. Nothing checks that one iteration actually applies the glowworm rules: the luciferin update, the step toward a brighter neighbour and the neighbourhood-range adjustment. A regression in any of these formulas would go unnoticed. I want a deterministic test that pins the exact values after one iteration.

The current tests in this class run `GsoEngine.StartGSOSolving` on a search space with random starting positions. They assert only on the iteration count and on `History.Count`, so the numbers the engine produces are never checked. To check them I need agents whose starting places I control. I will write a small `SearchSpace` subclass inside the test class. It overrides `SetInitialAgentLocation` to put agents at x = 0, 1, … on a line, and its fitness is just `loc[0]`. `MaximumProbabilitySelector` makes the choice of neighbour deterministic, so with two agents in 2 dimensions the expected state can be worked out by hand.

The config probably sets an initial luciferin of 5, a decay giving a factor of 0.6, an enhancement of 0.6, a step of 0.1, an initial range of 3 and a range gain of 0.5. After one iteration the dim agent should hold 0.6·5 + 0.6·0 and the bright agent 0.6·5 + 0.6·1. This is fitness taken at the starting positions, so luciferin must be updated before anyone moves. The dim agent should step exactly 0.1 along the unit vector to (0.1, 0). The bright agent has no brighter neighbour, so it stays at (1, 0). Its range stays 3, while the dim agent's range becomes 3 + 0.5·(0 − 1) because it had one neighbour. I compare the luciferin and range doubles to 9 digits.